The trade window's equipment grid is laid out as four columns, but it now needs five columns to match the updated panel art, so items land in the wrong cells. Items offered in a trade also lose some of their properties: their stack count, item flags and upgrade count are not carried over, so the trade view shows them wrong. The item-listing loop also reads an item's position before checking that the item is not null.

The placement routine for items in the trade window works out each slot from `pos` with a four-column grid. The column is `pos` minus `(int)pos / 4 * 4`, and the row step comes from `(int)pos / 4`, with `start_X` at -157 and `space` at 105. The panel now has five columns, so I need both divisors set to 5. I also need a wider left origin, -212, so five cells fit where four did, and a step of 106. `start_Y` stays at 237. I'll keep the arithmetic in the same form rather than reworking it into a helper. Only the constants change, and a test should check that pos 0, 4, 5 and 9 land at the expected column and row.

When the trade item script is filled from `Item_if`, it copies rank fields, `show_flags` and combat effectiveness. It leaves out `mZipNum`, `mItemFlags` and `mUpgradeCount`, so the traded copy probably shows default stack and upgrade values. I'll copy those three fields next to the others. I still need to check that these fields exist on the target item type.

Separately, in the loop over `mMainCharacter.mItems`, `eIf.mPosition` is read before the `eIf != null` check. A null entry would throw before the guard ever runs. Moving the null test first makes the short-circuit actually protect the other checks. The position range, `>= 0` and `< 100`, stays as it is.